Code that holds an IQDLoadOnDemand object can call GetValues, but it cannot ask whether loading is allowed or whether the values are already loaded. To do that it has to cast to the concrete class. The interface should expose load state and permission so callers can check both in the same way for every implementation.

Today IQDLoadOnDemand only declares GetValues. QDbWhereUsedInfo already has public IsAllowed and Loaded properties. IsAllowed returns True for an external used node that has an element, and Loaded wraps mLoaded. QDcElementMeta, QDmMetaBase and QDcValue have matching members. None of these are bound to the interface, so a caller typed as IQDLoadOnDemand cannot reach them. I'll declare a read/write Loaded and a read-only IsAllowed on the interface. That matches the signatures the classes already use, so nothing has to be reshaped. A separate interface for status would split one concept in two, and callers would still need to cast.

VB requires explicit Implements clauses, so each implementing class needs its properties tagged or it won't compile. That includes this class and the other three. There may be other implementers I haven't checked yet. QDmMetaBase's and QDcValue's members are Overridable, which is fine alongside Implements. A test should read both properties through an interface reference and check that they match the concrete behaviour. For QDmMetaBase, Loaded should reflect Values.Loaded, and setting it should not change that state.